Cloning a serial connection configuration loses the "activate RTS on send" setting: the copy always comes back with it off, even when the original has it on. Copies should keep this setting like they keep RTS and DTR, so duplicated connections behave the same as their source.

The Clone override builds a new instance with an object initializer. It copies fields such as TransmitDelay, TryCount, ActivateRTS, ActivateDTR and PortType, but not ActivateRTSOnSend. The summary comment even says so, grouping it with the address and baud rate From/To bounds that a clone gets as 0. Unlike those bounds, ActivateRTSOnSend is a plain per-connection setting that sits next to ActivateRTS and ActivateDTR. Dropping it silently changes how a duplicated connection drives the line, so leaving it out looks like an oversight and not a choice.

The fix is to assign ActivateRTSOnSend = ActivateRTSOnSend in the initializer next to ActivateRTS, and to trim the comment so it mentions only the bounds that are still left out. I leave the bounds alone because they are a separate concern. A test should clone an instance with ActivateRTSOnSend set to true and check that the copy has it true, and should also check that the From/To bounds still come back as 0.